The example program's command line is parsed three separate ways. The default readout mode has one parser, dump and download have their own, and script has its own again. Each repeats the same loop over options, and each prints its own usage text. The result is that the modes can drift apart in which options they accept and how they report a bad command line. The top-of-file usage also mentions only readout. I want one place that reads the command line for every mode, with each mode still accepting only its own options and words.

Right now Main checks args[0] before anything else. If it is "dump" or "download" it hands the raw string array to DumpDownload, and if it is "script" it hands it to Script. Each of those builds its own Arguments and walks the array against its own option list (ScriptOptions or DumpDownloadOptions). Both reject any other "--" word, gather the rest as words, and set Port from words[0]. On failure they return ScriptUsage or DumpDownloadUsage. Only readout goes through Parse. So the option-with-value loop exists three times.

I'll make Parse the single entry point. Modes lists all four mode words, and a per-mode OptionNames dictionary says which options each mode takes. Arguments gains a Words list, with the first word also kept as Port. Parse returns null for an option the mode doesn't take, a missing value, or no meter. Main then dispatches on arguments.Mode, and readout itself requires exactly one word. Script and DumpDownload take the parsed Arguments and only check their own word counts and formats. Script needs exactly two words; dump needs five with a numeric count and a defined DumpFormats; download needs three with a defined DownloadFormats. On a mismatch they return the shared Usage. The old per-mode usage helpers go away, so Usage probably needs to describe every mode and its options; I still need to check its text. The header comment changes to the generic form.

Tests should pin the following. Each mode accepts exactly its own options: --trace is rejected for script, and --frame is accepted for dump. An option given without its value fails. Word counts are enforced per mode. Port equals the first word.